SHA1-valued EBX fields such as TypeInfoFieldSHA1Value.Value are typed as the general FrostySdk.Sha1 instead of the reflection SHA1 type that the other generated EBX fields are moving to. The reflected types need to agree so that SHA1 fields read and write consistently.

Right now TypeInfoFieldSHA1Value declares both its Value property and its _Value backing field as FrostySdk.Sha1. Elsewhere the DebugData field is switching from Sha1 to Reflection.SHA1, and the generated EBX classes are dropping their using FrostySdk.Ebx.Reflection directives. Once those directives are gone, a bare name like SHA1 no longer resolves in this file. So I'm writing the fully qualified FrostySdk.Ebx.Reflection.SHA1 instead of putting a using back. That keeps this class inside the FrostySdk.Ebx namespace without pulling the whole Reflection namespace into scope, where its names could collide with Ebx types.

The field metadata stays exactly as it is: FieldIndex 1 and EbxFieldMeta(24934, 12, null, false, 0). Only the CLR type changes, so the getter and setter stay trivial. I still need to check that anything assigning a FrostySdk.Sha1 into this property gets updated or converted, because the two types are probably not implicitly interchangeable. A test should read an EBX instance carrying a SHA1 field and check that the property holds a Reflection.SHA1 with the expected bytes. The new TypeLibrary tests already make sure type lookup still works after the namespace cleanup.